The native unit entry points in Module1 have opaque two-letter names: ze, sg, sh, si, sj, sk, sl, sm, sn, so, sp, sq, sr, zf and zg. Anyone reading the managed Unit wrapper, or deciding which function to call from a new property, has to open each body to learn what it returns. That makes the interop layer hard to review and easy to misuse. Each of these functions should instead carry a name that says what it does, such as the unit's name, abbreviation, dimension, equality or sub-unit count. Their behaviour must not change, and every existing caller must keep working.

Right now Module1 exposes a block of one-line internal static functions over NativeUnit* and std.UnitPtr*. Most of them call Of(u) or UnitNode(...) to get the Node, then hand it to Algebra. The bodies are clear, but the names are not. ze returns the shared s_unitless pointer. sg, sh and si return text in the Name, Abbreviation and Plural styles. sj returns the dimension, sk flattens and sl reduces. sm returns the abbreviation text that ToString uses. sn and so test whether the Node is compound. sp checks Algebra.Same. sq checks Algebra.Equal, and sr negates sq. zf gives the number of direct terms for a compound unit and 0 otherwise, and zg gives Algebra.CountAll. The only documentation is a summary comment on sp, and the reader has to work out everything else.

I plan to rename each function after the operation it performs and leave every body exactly as it is. The new names are Unitless, UnitName, UnitAbbreviation, UnitPluralName, UnitDimension, UnitFlatten, UnitReduce, UnitToString, UnitIsAtomic, UnitIsCompound, UnitIsSame, UnitEqual, UnitNotEqual, UnitDirectSubUnitCount and UnitTotalSubUnitCount. The Unit prefix matches the existing UnitNew, and it keeps these functions apart from any dimension helpers that probably sit nearby. I thought about adding summary comments and keeping the short names, but then every call site would still read as Module1.sg(...), so only a rename fixes the readability problem.

Two of these functions need care. sh and sm have the same body, since both return Text with TextStyle.Abbreviation. I am keeping both and naming them by their role: the managed wrapper calls UnitAbbreviation for the Abbreviation property and UnitToString from ToString. Merging them would change which call the wrapper makes, and it would tie ToString's output to the abbreviation. Keeping them separate lets either one change later without touching the other. sr calls sq internally, so its body has to use the new name UnitEqual in the same step. Otherwise it refers to a method that no longer exists.

On the caller side, the managed Unit wrapper calls most of these functions: the name, abbreviation, plural and dimension getters, Flatten, Reduce, ToString and the direct sub-unit count. Each of those calls has to switch to the new name. Elsewhere in the project there are probably callers of ze, sn, so, sp, sq, sr and zg, such as operator overloads, IsSame and the total count. I still need to search the whole project for every old identifier, and the build will fail on any I miss. That failure is useful, because a rename of internal statics cannot quietly bind to something else. The one exception would be another overload with the same new name and a compatible signature, so I will check for collisions such as an existing UnitEqual.

There are no behavioural edge cases, because no logic changes. zf still returns 0 for an atomic unit and the term count for a compound one. The static field s_unitless is initialised the same way, and only its accessor gets a new name. The sp summary comment stays attached to UnitIsSame.

Existing tests should be enough to guard the rename, as long as they cover the wrapper's properties. They should check that a named unit reports the expected name, abbreviation and plural, and that ToString returns the abbreviation. Equality and inequality should disagree for distinct units, and IsSame should treat m·m and m^2 as the same. Finally, the direct count should be 0 for an atomic unit and equal the number of terms for a compound unit, with the total count matching Algebra.CountAll.